The emotion word frequency export, and the optimiser's table save, each work out a word's written weight from its stored strength on their own, so the two can drift apart. The export should always write exactly the weights the saved lookup table holds, from one shared rule.

In the frmSentiStrengthMain loop over igEmotionWordCount, every word with a nonzero igEmotionWordFreq has its weight rebuilt inline: one is added when igEmotionWordStrengthTake1 is zero or more, and one is subtracted otherwise. This undoes the load offset the same way SaveEmotionLookupTable does. The weight then goes to the output line and into the iStrengthUses(iStrength + 5) tally. EmotionDetectionTagged already has i_TableWeight with this same rule, but it is Private there. I would rather make it module-visible and call it than keep a second copy that could drift. This matches what is happening with s_TagAndTranslate and CLASSIFY_TRIPADVISOR, which are also being shared instead of duplicated.

The index iStrength + 5 only works if weights stay between -5 and 5. Zero never comes out, because 0 becomes 1. The optimiser is gaining a guard that skips a change when the absolute value of the strength plus the change would be over 4. With that guard the take-1 value stays within ±4, so the weight stays within ±5. A test should check that i_TableWeight maps 0 to 1, -1 to -2, 4 to 5 and -4 to -5. It should also check that the export writes those weights and fills the matching iStrengthUses slots.